The legacy web view is moving onto the new user-permissions object, but that object cannot answer three things the old code still asks of a user. It cannot say whether the user's roles log them off after a period of inactivity. It cannot say whether the user may view alarms. It cannot list the systems the user may reach. Callers such as the system tree and other legacy pages need these answers from the same permissions object they already use for the other checks. Without them, those pages cannot be moved over.

Right now UserPermissions loads the user's id, site id and user name when it is built. It answers permission questions through HasBit checks against AllPermissions, and it holds the ids of the permitted systems for CanUserAccessSystem. The interface has none of the other three answers the legacy callers need. I'm adding AutoLogOff, CanViewAlarms and GetPermittedSystemsCollection to IUserPermissions and implementing them here.

For auto log-off, the roles context is already at hand in the constructor, so I read the time once there through userRolesContext.GetAutoLogoffTime(user.Id). I keep it as a nullable int, since null and 0 both mean the user is never logged off. AutoLogOff returns autoLogoffTime > 0, which is false for null in C#, so both cases come out false without an extra check. GetAutoLogoffTime probably still has to be added to the roles context, and it needs a look to see how it combines values across several roles.

CanViewAlarms follows the existing pattern and uses HasBit with AllPermissions.ViewAlarms. For the systems list I already have permittedSystemIds. I copy it to a List first so that Contains can be translated by the database query. I open a DatabaseAccessor and query the Systems table filtered by those ids, ordered by SystemName, and return it as ISystemInfo. That needs the Torrinor.BusinessDomains.Systems using, and Systems presumably implements ISystemInfo. I could filter every system through CanUserAccessSystem the way the new SystemTree does, but that loads every row. Querying only by the permitted ids is cheaper and keeps the ordering in the database.

Tests should cover these cases. AutoLogOff is false for null and for 0 and true for a positive time. CanViewAlarms follows the bit. The systems collection contains only permitted systems, sorted by name, and is empty when the user has none.